The designer code is full of casts that add nothing. Setting the dirty flag on the first XOML file from Model.Project.GetXomlFiles() wraps the element in a ProjectEntry cast, and so does setting it on a code editor's ProjectCodeFile. Similar casts sit around tracking records, resource strings and the left-pane toggle state elsewhere. They make simple statements harder to read and suggest a type mismatch that probably is not there. The code should read plainly, and the designer should behave exactly as it does now.

The component-change handlers (rename, change, remove and the related outline refresh) all mark the first entry of Model.Project.GetXomlFiles() dirty. When a member is added to the code editor, the handler marks codeCtrl.ProjectCodeFile dirty. Each of these first casts to ProjectEntry before it touches IsDirty. If the indexer and the property already return ProjectEntry or a subtype, the cast changes nothing at runtime and only makes the line harder to read. I mean to drop those casts and write the assignments directly.

The risk is that the static type is not what I assume. If GetXomlFiles() returns an untyped collection, or ProjectCodeFile is declared as a base type without IsDirty, the build will break. I still need to check both declarations before I rely on this. The same check applies to the sibling cleanups. SourceWFInstanceId has to be reachable from the declared type of record. The Resources properties have to already be strings. ToggleLeftView.IsChecked has to be a plain bool rather than bool?, because otherwise the negations and the && no longer compile. Behaviour that stays the same includes indexing [0] with no guard, so an empty XOML list still fails the same way as before.

There is no new logic to cover. The compiler is the main check. Beyond that, a quick test should show that renaming, changing or removing a workflow component still marks the first XOML file dirty, and that adding a member in the code editor marks its code file dirty.